When a device has no prodspec.ini but its registry already reports both the product name and the service pack, OS identification still loses them. With the PsExec executor the result comes back as undefined instead of, for example, Windows XP Professional SP3. Registry values that were already read should survive the fallback lookup, so these machines are identified correctly.

In IdentifyOS, the fallback GetOSAlternate runs when csdValue or productNameValue is empty, or when the prodspec.ini lines are null or empty. A missing ini file is enough on its own to trigger it. GetOSAlternate takes both strings as out parameters and sets them to null at the start. It then only tries to fill them again in its executor-specific branches. For the PSE executor, values that were read correctly from the registry are thrown away. Unless PsExec supplies them again, GetOS receives nulls. That is the cause of the bug.

I will change both parameters, and the call site, from out to ref, and drop the two initial null assignments. The fallback then only adds or overrides what it actually finds. This is narrower than adding another condition at the call site, and it keeps the fallback available for the ini case. One edge case still needs a look: whether the WMI and PSE branches assign null when they find nothing, because that would still clobber the values.

The test writes ProductName and CSDVersion under HKLM\Software\Microsoft\Windows NT\CurrentVersion. It calls IdentifyOS for localhost with ExecutorType PSE and expects WinXPProf and SP3. It only proceeds if it created the Windows NT key itself, so it never touches a machine's own key. It deletes that key tree on dispose.